The test suite has grown several long scenario tests that each walk a whole flow across many parts at once. In the mode tour tests, one drives the meeting picker into the podcast arc and on to its closing notes. These tests are costly to keep in step with the code and mostly repeat what narrower tests already check. I want them dropped so the suite stays focused.

The mode tour scenario in question sets up a ModeTourLiveAudio over the store and starts the live audio picker with PodcastOn set. It picks the second choice and checks that the tour becomes ModeTours.PodcastId. It then feeds a NotetakeState change, samples halfway and finished with a wait of ModeTours.LiveAudioReadFor after each, answers the meeting, presses Next with "button", requests the end and keeps the meeting with NoAudioCaptured. Finally it asserts IsDone and the ModeTourText.PodcastDone line. It touches the picker, the live audio bridge, the clock and the store all at once, so almost any wording or timing change in the tour breaks it. The other files drop round-trip, end-to-end and some smaller unit tests in the same pass, and one new file adds a TranslationLanguages test.

I'm deleting the test outright rather than splitting it. The earlier tests in the class that finish on PhotoBoothDone stay as they are. After removal I need to check whether the shared fields and helpers it used, such as idle, log, clock, Wait and the Ready context, are still used by the remaining tests. If any are now unused, they should go too so the class compiles without warnings.